In the word-list panels, deleting a word after scrolling can delete the wrong one. If I click a word, then scroll the list with the mouse wheel and press Delete, the word removed is whatever now sits in the row I clicked, not the word I selected. The yellow highlight also stays on the row rather than following the selected word. Selection should stay with the word through scrolling, both for the highlight and for Delete. Changing the list's font should also re-measure rows with that font and reset the view, so row sizes and the scroll bar stay correct.

Selection is held as `cEleSelected`, one of the row elements from the sweep-and-prune structure. Each redraw reassigns every row's `tag` to the word now drawn in that row and rebuilds its rectangle from `szFont.Height * i`. So once the list scrolls, the selected element's `tag` holds a different word. `BtnDelete_Click` reads `cEleSelected.tag`, so it removes the wrong entry. The highlight check `cEle == cEleSelected` marks a row position, not a word. The cause is that a row element is a screen slot, not an item identity.

I will keep the selected word itself in a `_strSelectedWord` string. The `cEleSelected` setter captures it from `value.tag` at the moment of the click, and null clears it. The redraw highlights a row when its word equals `_strSelectedWord`. Delete uppercases that string, not the element's current tag. I keep `cEleSelected` because it still gates Delete and the hover logic probably relies on the elements. Tracking a selected index would fail for the same reason once the top index moves, so the string is the better key. If the selected word scrolls out of view, no row is highlighted, which is correct.

While in the file I will fix sizing. `szFont` measures with `this.Font` rather than the list's own `fnt`, so a custom font gives wrong row heights. The `fnt` setter should reset through `TopIndexReset()`, which probably also needs to clear the cached `_szFont` and the scroll position; I need to check that. The scroll-bar test uses the stale `intNumVisible` field. I will use `NumVisible` so it reflects the current size. The test adds enough words to force scrolling, selects the top row (BOB), scrolls one notch so MARY shows there, and presses Delete. It then asserts that MARY is still first, meaning BOB was removed, and cleans up the extra words.